At start-up, after login and master data, the game jumps straight to the home screen (or the first battle), so the title screen with its banners never shows. It only appears after a lost league match, and tapping it restarts the whole boot. The boot should open the title with its title banners and their images, and a tap should go on into the game. The home carousel also needs attention: it currently sits on the league, showing its "locked" text, instead of resting on the entry the game asks for, the open arena. The tests should cover both.

Today the home test checks that the league's lockStateLabel, carrying system_941, appears on screen, which means the carousel is left resting on the league entry. That text is correct in itself, but the carousel should not land there. My understanding is that its own first LateUpdate springs it onto entry 0, so HomeManager has to finish setting up the carousel one frame later. Then it probably ends on the entry it is asked to target. So the home test should check three things: carousel.target equals HomeReelButtonTypes.PvP, the PvP item's stateLabel text appears on screen, and the league item's lockStateLabel still holds system_941 but no lockStateLabel is visible. Checking the label's text directly means a missing lock text can't pass just because the entry is off-screen.

Boot currently runs the tutorial, the in-app first battle, the interrupted-battle resume and the home load on its own. I'm moving that branching out of the boot and into the title's tap, so the boot only loads SceneTitle. A tap then continues the same way for a new account, for a battle left midway, and for the normal case. This is better than letting the tap reload SceneBoot, because that would log in and reload data a second time. Because of this, every test that boots to the home has to pass through the title first. The shared BootToHome helper needs to wait for the title and tap it, or every home test will stall.

I want a new test that pins the title itself. It waits for TitlePageManager under Title_Title. It takes the start_up m_banner entries whose banner_division is the Title type, sorted by sort_no. It checks that the BannerTitleBase children list exactly those banner ids in that order, and that each id's texture is on screen. Then it clicks OnClickTitle, expects the home to open, and ends with no errors.